Saving fails when a built saloon item has exactly one wall surface: the save code indexes a second surface that is not there. Separately, starting a load with no save file leaves the loading progress short of complete. Saving should work for single-surface items, and a missing save file should read as a finished load.

In the save loop, when an item's WallSurfaces array is non-empty, I read wallPaperAdded from index 0 and index 1. The guard only checks that the length is not zero, so an item with a single wall surface throws an index-out-of-range at index 1. That aborts the save partway through. The fix is to read index 1 only when the length is greater than 1, and otherwise fall back to 0. That matches the default the empty-array case probably gets, so the SurfaceTwo key is still written for every item. I prefer this over widening the outer condition, because the first surface should still be saved.

In the load coroutine, when File.Exists on settings.FullFilePath is false, I unpause and yield break. I never set curProgress, so anything waiting on it probably sees an incomplete load. I'll set curProgress to 1 before unpausing. Tests should cover saving a one-surface item and loading with no file present.